The SMS outbox log written for each invoice records the raw message template rather than the actual text that was sent to the customer. The log line should hold the filled-in message, so the record matches what the recipient really received.

Right now the outbox writer builds a CSV file named from the company code, date and invoice number, then writes a single line made of Number, a comma, and Desc. Desc is the template description, not the message after placeholders are filled in, so the log shows template text instead of what went out. The filled-in text is probably already held in lSMSDescription by the time this runs, so the line should use that value while keeping the "number,message" layout.

I'm keeping the CSV format exactly as it is and still reusing Desc as the line buffer. Commas in the message are still not quoted, and the comment says so. That is worth a separate look, since a comma in the sent text will split the line into extra fields. I still need to check that lSMSDescription is set on every path before this block runs. A test should send an invoice SMS whose template has placeholders and confirm that the outbox line contains the substituted text.